The Housing controller's save action no longer builds cleanly. It logs its "Save Housing Transaction Error" under a log category that the shared logging enum no longer offers, and it carries imports it does not use. It should compile again and still record failed saves under a sensible category.

When a housing transaction save throws, the catch block calls LogInterface.WriteLog with LogInterface.LogCategory.UI and then returns a false result with ValidationMessageRes.GeneralError. The category set has probably been trimmed to a smaller list. Other controllers are moving to Error, General and Database, so UI most likely no longer exists. I could bring UI back as an alias in the enum, but that would keep the old sprawl of overlapping categories that the cleanup is trying to remove. The failure here is raised in a web controller action, so LogCategory.Web is the closest match, and I switch to it. The message text and the returned error stay exactly as they are.

While I am in the file, I drop the BLL.SALSchema.Service and Models.NursingRegistry imports. Nothing here seems to use them, but I still need to confirm that no type in the file resolves through either namespace. Other controllers with the old category names need the same update. A build should confirm there are no dangling references, and a test that forces a save exception should check that the entry is logged under the Web category and that the client still gets false with the general error message.